The venue dialog's fog slider ignores each background's saved fog setting. When the dialog opens, or after switching background, the fog resets to the venue's default. A user's fog change is lost and does not come back after saving and reopening. Each background should keep its own fog.

Right now setDefaultValue sets FogSlider.value from TA_VenueConfig.Instance.GetVenueDefaultSceneBgItemByName(...).fogDensity, not from m_config.FogDensity. Because the slider's listener (OnFogValueChanged) writes back into m_config and RenderSettings.fogDensity, just opening the dialog overwrites the stored fog with the venue default. When a background change finishes, the code copies RenderSettings.fogDensity into the slider. The scene manager's Load also sets that fog from the venue default, so the value the user saved never reaches the screen. The fix is for the slider to read m_config.FogDensity.

After a background change I call setDefaultValue again, so every control reflects the newly loaded background's config, not just the fog. This also depends on Load looking up config data by the background's SceneBgId and setting RenderSettings.fogDensity from m_vcd.FogDensity. A test should set fog through the slider's real handler, switch backgrounds, save, reopen, and check that each background keeps its own fog value.